The markup graphics code no longer builds cleanly against the current point-conversion helpers and note-text API. It converts the insert point with an explicit cast and uses a `ToHps()` line helper, and each markup calls `CreateMarkupNoteText` with a different named argument (`render`, `isSimple`, `shouldAdjustOffset`). These call sites should use one consistent form so the markups compile and render as before.

This markup builds its graphics from a single insert point. It casts `InsertPoint` to an HPS `Point`, passes each visited-point line through `ToHps()` to `CreateHighlightedLineModel`, and creates the note text with `render: true` before drawing the leader toward `_boundaryCenterByEdgesData.CenterPoint`. The boundary center already goes through `ToHpsPoint()`. I'll convert the insert point the same way and switch the line conversion to `ToHpsPoints()`, which the polyline markup also uses for its points. That leaves one conversion style instead of a mix of casts and helpers.

For `CreateMarkupNoteText`, the markups name the trailing argument `render`, `isSimple` or `shouldAdjustOffset`, and one also names `overlayModel`. Those names can't all match the real parameters, which is probably why they fail. I'll pass `null, true` by position so every call site agrees and none depends on a parameter name. I still need to check that `null` is correct for the third parameter here and that `true` gives the same behaviour the old call intended. The leader constructor in this file keeps `scalable: true`. The other markups get the same fixes, including the `LeaderLineModel` argument names and the distance-type cases. A test should confirm that the highlighted lines still start at the insert point, the note text still renders, and the leader still ends at the boundary center.